The Message of the Day browser form fetches its "Fw_MOTD" icon through the resources object handle. The icon lookup should go through the same object handle the options form uses, so both forms get their icon the same way and the browser loads reliably.

Right now the browser's resource-loading routine sets Me.Icon by calling EvteVanGetIconFromRes("Fw_MOTD") on oHrs.GetObj(EvteVanRS.enuObjectHandle.ohResources). The object handle enums across the project are being moved to the "oh…" naming: the options form now goes through ohMethods, and the date, file IO and main module calls move to ohFileMethods, ohDisplayMethods, ohHelp and others. I'm making the browser request the icon from oHrs through ohMethods too, so both MOTD forms take the same path. I'm not adding a fallback or a local icon, because the options form already depends on this handle. I still need to check that the EvteVanRS object returned for ohMethods really exposes EvteVanGetIconFromRes.

Like the options form, this call depends on oHrs being set before the form loads. A test should open the browser, confirm the icon comes back as "Fw_MOTD" with no exception during Load, and do the same for the options form.